Some of the position code is hard to read. The SFEN board parser and the discovered-check test use throwaway names like x, xx, xxx, x1, dd, dd1, dd2, inc1 and pp. The discovered-check test compares against a bare 32 for the board wall. The public repetition check is misspelled "DetectRepitation", and the search calls it by that name. Its hand comparison also wraps a boolean in a redundant "? true : false". I want this cleaned up: meaningful names, the correctly spelled method name, no bare wall number, and no redundant conditional. Engine behaviour must not change.

In the SFEN parser, for each rank y the loop starts a square index at 38 + 17 * y and walks the rank's characters. If it reads a "+", it pulls in the next character so the pair forms a promoted piece. A token that parses as an integer stands for that many empty squares, and any other token is looked up in pieceToString. The names x, xx, x1 and xxx say nothing about this. I'll rename them to sq for the board index, i for the character index, emptyCount for the parsed number and k for the fill counter. The pre-increment that reads the promoted piece's second character has to stay on the character index, now ++i, because that index must advance past both characters.

The discovered-check routine works from the moving piece's from square. It takes the increment toward the enemy king and gives up when the increment is zero or its absolute value is 33 or more. It then scans forward until it hits a non-empty square or the destination. If that square isn't oppKingPos, there is no check. Otherwise it scans backward to the first piece behind the from square and checks that the piece is not empty, not the wall, is the mover's colour, and slides along inc. I'll rename dd to from, inc1 to inc, dd1 to ahead, dd2 to behind and pp to piece. Both do-while loops and their stop conditions, including the "!= to" test, stay exactly as they are.

The bare 32 in that return is the wall marker. I'll compare against the named wall constant on Piece instead. I still need to confirm that the constant exists and equals 32, and add it if it doesn't. If the value differed, the backward scan could take padding for a friendly slider, so this is the one rename here that could change behaviour.

Renaming DetectRepitation to DetectRepetition changes a public name. The search's call, guarded by height != 0, has to switch to the new name in the same change. I'll search the project for any other callers, and the build will flag anything I miss. I'm not keeping an alias under the misspelled name. That would leave two names for one thing, and nothing outside the engine should rely on the old one.

Inside DetectRepetition, the local hand comparison returns ((newKey - oldKey) & 153231904) == 0 ? true : false, or the mirror with oldKey - newKey. The conditional adds nothing, so I'll return the comparison directly. The mask value and the direction chosen for each side stay untouched.

Since this should change no results, tests should pin behaviour down. Parse a few SFEN boards, including ones with promoted pieces and multi-square empty runs, and check the square array is unchanged. Run the discovered-check function on positions where a rook, bishop or lance is uncovered, where the piece behind is the opponent's, where the scan reaches the wall, and where the destination square blocks the line. Run DetectRepetition on positions that repeat and on positions where one hand only grew. A fixed-depth search from a few positions should give the same best move and score as before.